When exporting ID cards from a spreadsheet, the header row of column names is counted and printed as if it were a person. This yields one extra card, shifts each card's data by one row, and uses headings as the preview values. The count and the per-card data should cover only the real data rows.

In this file the export count comes straight from ExcelBatching.MyExcel_Table.Rows.Count. That happens both in the Math.Max that combines it with the dataset count and in the branch that exports only from Excel. Row 0 of that table holds the column names, so the count is one too high. The card-filling code elsewhere also indexes rows by the running card index, which puts the header onto the first card. The fix is to subtract one wherever the row count becomes a card count, here and in the other file that sets export_count the same way. The filler then reads from Index + 1, and the preview reads from row 1 instead of row 0.

I am not dropping the header row from the table itself. Probably other code reads the column names from row 0. For a sheet that has only a header, the count becomes 0. The existing minimum of one card then still applies, and the photo lookup's bounds check on the shifted index leaves that card's photo blank. A test should check that a header plus N rows exports exactly N cards, and that card k shows data row k + 1.